Callers that hold only the id of a JavaScript function or of an object event cannot load that single record through the repository today. They have to go through a list query or open their own session. We want a direct single-record lookup by id that returns nothing when the id does not exist.

Today this repository only offers a query that returns a whole list. Nothing in it fetches one FuncaoJavascript or one EventoObjeto by its key. Code elsewhere that needs one of them probably filters the list or reaches into NHibernate itself. I'll add two small methods that call _session.Get directly: one taking the string id of the function, one taking the int idEvento of the event. Both types live in FrameworkMVC.Classes.ObjetoHtml, so the file needs that using.

I'm choosing Get over Load or a criteria query. Get returns null for an unknown key instead of handing back a proxy that throws later, and it uses the first-level cache. The doc comments will say that null means not found, and callers must check for it. A test should load a known function and a known event, and confirm that an unknown id of each type gives null rather than an exception.